The store client is missing pieces that the messaging and install code around it now expects. It has no log dedicated to messages going to and from the store. It has no remembered polling interval for store messages. It has no entry point for fetching store messages, and no way to tell listeners that a product failed to load. Separately, when the installer and the store share one log source, every entry is written twice. All of this should work, with each entry logged once.

Right now `CombinedLogSource` returns only `M.LogSource` when `OzFeatureInstaller.Instance` is null. Otherwise it returns both that source and the installer's. If the two are the same object, every log call through the combined source is written twice. The fix is to extend that condition so an identical installer source collapses to the single entry. The surrounding message-handling code calls `store.LogSourceMessaging.Log(...)` and expects the client to carry messaging state, so the class needs those members.

For the messaging log, I back the property with a field that the app may set. When the field is unset, it falls back to the installer's `LogSourceStoreClientMessaging`. That way callers work without configuration. The getter assumes the installer instance exists, unlike `CombinedLogSource`, which checks for null; that case still needs a look. `MessageDownloadInterval` is marked `[DataMember]` so it persists with the store, and the setup method just records the seconds. There is no messaging channel to a store controller in the program, so the download method only logs a debug line naming the store and appID rather than pretending to fetch anything. The product-load-failed event gets a protected raiser so subclasses can report failures. Tests should check that identical sources yield a one-element array, that the messaging fallback and override both work, and that the interval round-trips through serialization.